A trotting race cannot be watched end to end in the hosted scene. Horse, greyhound and jumps races run to the finish, but trotting is set up with only the generic sport wiring. It has no starting car leading the field to the start, no race camera controller, and no first-person camera handling. The start point also has nothing for a vehicle to meet. Trotting should start behind its car, run to the finish and be viewable like the other sports. That way the race tests can cover trotting the same way they cover horses and greyhounds.

Today this builder creates each sport with the generic `Sport<...>` call and registers it through `Mapping` under its `SportEventType`. Greyhounds already get one extra piece: their `RunnerController` is given a lure via `Scenes.Set(..., "rabbit", Lure(root))`, because their race cannot start without it. Trotting is added to the mappings inline with nothing extra. The trotting code probably expects several references to be filled in: a main camera controller on the context view, a starting gate vehicle prefab and its trajectory on the `TrottingRunnerController`, and first-person cameras. Without them the race probably stalls or throws before the trotters leave.

I follow the greyhound pattern. I hold the trotting view in a local, then set `mainCameraController` to a `CameraController` on a "RaceCameras" child. I add a `FirstPersonCameraController` on a "FirstPersonCameras" child, and hand the runner controller its car through a new helper placed next to `Lure`. Inlining all of this in the mapping list would make that list unreadable. A per-sport helper keeps the trotting-specific setup in one commented place, as the lure does for greyhounds.

The car comes from `Resources.Load<StartingGateVehicle>("Prefabs/StartingGateVehicle")`. It needs a `TrotCarFenceOpen`, a `BoxCollider` and a `Rigidbody` so it can meet a trigger. `Resources.Load` probably hands back the same asset each time the scene is built, so I guard the additions on the Rigidbody being absent. Otherwise repeated builds in one test run would stack components. This mirrors the guard that already protects `RunnerPrefab`.

The car's path is a `BezierCurve` under a "StartingCarTrack" child. It has two `BezierPoint`s on the z axis, one at -100 and one at three times `TrackLength`, with handles back and forward so the curve stays straight. That runs from well behind the start to past the finish. I set `startingGateSpawnShift` to 20 so the car spawns a short way back rather than at the curve's start.

For the car to do its job at the start, the start point needs a trigger. I tag the "StartPoint" object "StartPoint" and give it a trigger `BoxCollider` of 40 by 4 by 2, wide enough to span the field. The fence-opening component probably looks for that tag; I still need to confirm this in `TrotCarFenceOpen`. Since the collider sits on the shared start point, the other sports' runners, which carry colliders and rigidbodies, will also pass through it. I need to check that nothing they run reacts badly to a new trigger tagged "StartPoint".

Each runner prefab carries a `firstPersonCamera`, and an active camera on every runner would fight the race cameras. So in `RunnerPrefab` I deactivate its game object inside the same one-time guard, leaving the first-person controller to switch it on when a runner is followed. That touches every sport's runners, so I check that horses and greyhounds never expected it on. I also update the method's comment. A test should watch a trotting race from the lobby as the other race tests do. It should assert that the race starts, that all trotters finish, and that their finishing order matches the server's result order. It would also be worth confirming that the camera controllers exist without errors being logged.